The store menu that converts hard currency into soft currency has explicit casts on the conversion packs it reads from configuration. They look redundant and make the code harder to read. Tidy this up without changing which packs the menu shows or their order.

Right now the menu reads AppManager.Instance.StorageManager.Configuration.HardToSoftConversionPacks and casts it to HardToSoftConversionPacks. It then walks sort indices from 1 up to and including hcps.Items.Length, and casts each GetBySortIndex result to HardToSoftConversionPack. A null result means a gap in the indices, and that slot is skipped. The configuration property and GetBySortIndex probably already return these exact types, so the casts do nothing. They also do harm: an explicit cast turns a type mismatch into a runtime InvalidCastException instead of a compile error. Dropping them lets the compiler check the types.

Before I rely on this, I still need to confirm the declared types of the property and of GetBySortIndex. If either one returns a base type, dropping the cast will not compile, and that should be fixed where the type is declared rather than cast back here. The loop bounds, the null skip and the AddConvertHardCurrencyItem call all stay the same. A test should check that packs appear in sort order and that a missing index leaves out only that slot.